Adding a group of translation classes under the name `Languages` makes the language enum name ambiguous, and the settings class no longer compiles. The settings API should keep taking and returning the same language enum, defaulting to English (enGB), so callers do not notice.

Settings stores `translationLanguage`, defaults it to `Languages.enGB`, and exposes `SetLanguage(Languages)` and `GetLanguage()`. All of these use the bare name `Languages`, which probably comes from an import of `FluentPDF.Enum`. Once a `FluentPDF.Languages` namespace exists, C# looks up the simple name `Languages` in the enclosing `FluentPDF` namespaces before it checks imported types. So the name probably finds the namespace, not the enum, and the build breaks. The new `CompanyInformationTranslation` already writes `Enum.Languages.enGB` for this reason.

I could rename the new namespace, but translations belong there. A using-alias at the top of the file probably would not win either, since the enclosing namespace is searched first. The smallest reliable fix is to write `FluentPDF.Enum.Languages` out in full on the field, its default, and both method signatures. The type itself does not change, so the `ISettings` contract stays the same. Other files that hit similar name clashes, such as `Color` and `VerticalAlignment`, get the same treatment, and the interface declaration still needs a look. A test should set a language, read it back, and check that the default is enGB.